The test files point readers to ../shared/JOBS.md by job number. In the menu tests this shows up as "Jobs 1 to 8 and 12" in the header and "Job 12" in a summary. Those references mean nothing without that document. The comments should describe what the tests cover in their own words so each file stands on its own.

The menu test file's header says it covers "Jobs 1 to 8 and 12 of ../shared/JOBS.md". The summary on the theory that takes 7 and 8 with their panel names ("levelsPanel", "levelsPanels2") says "Job 12, with MainMenu.Start's page on each side of 7/8 and 14/15". A reader who doesn't have that document, or keeps it out of sync, can't tell what "Job 12" means. The other test files have the same problem: the levels-scene file's header and the base test file's comment both point at the same document. So I'm rewording all of them together so no reference to it is left.

This is comment-only work, and nothing in the tests changes. I'll replace each job number with a short plain description. The header becomes "The main menu and the way back to it". "Job 12" becomes "Next from a level", which is what the theory exercises when it checks which levels page MainMenu.Start shows around the 7/8 and 14/15 boundaries. The test still only needs to build and pass as it does today.